When an update or checklist refresh runs more than once in one session, the completion and progress callbacks fire several times per run. Each new run adds to the count. This gives duplicated progress updates and repeated "completed" processing. Each run should notify exactly once, however many runs have happened before.

Right now, starting an update attaches RunUpdateCompleted to Sync.UpdateBackgroundWorker.RunWorkerCompleted and RunUpdateProgressChanged to ProgressChanged on every call that starts a run. The comment there even says handlers are added on each call. The checklist path does the same: when _checkList.LastError is null it attaches OnChecklistPendingItemsLoaded to Sync.OnPendingUpdateLoaded before calling LoadPendingItems. Sync keeps the same worker and event source for its whole life, so these subscriptions pile up, and the nth run invokes each handler n times.

I could unsubscribe inside the completion handlers instead. But that misses runs that end by an error or some other path, so I take each handler off right before adding it back. Removing a delegate that isn't attached does nothing in C#, so the first run is fine. There may be other places in the project that subscribe to Sync events, and they still need a look. A test should start two runs one after the other and assert that each completion and progress handler fires once per run.